The DateTimeKind operator nodes in CoreLibBasics (!=, &, ^, | and =) cannot be relied on to compile. Their smell attribute names the symbol-smell value through a partly qualified path, while everything else in the file is fully rooted. Inside this generated namespace tree, that partial path can bind to the wrong place. The same file can then build or fail depending on which other namespaces exist in the assembly. These nodes should build cleanly whatever namespaces sit next to them, so that they, and tests calling them directly, keep working.

Each of the five operator methods in `_CoreLibBasics_.System.DateTimeKind` (`NE`, `OperatorBitwiseAnd`, `OperatorBitwiseExclusiveOr`, `OperatorBitwiseOr`, `OperatorEquals`) carries several attributes. Every type reference in them is written with a `global::` prefix: the element, category and name attributes, `MethodImplAttribute`, `PinAttribute`, and even `global::System.DateTimeKind` in the signatures. The one exception is the argument to `SmellAttribute`, which is written as `VL.Core.SymbolSmell.Method`. Nothing roots that path.

The `global::` prefix is there for a reason. The enclosing namespace starts with `_CoreLibBasics_.System`. Any bare `System` inside it resolves first to `_CoreLibBasics_.System`, not the framework namespace. The same lookup rule applies to `VL`. The compiler walks outward through `_CoreLibBasics_.System.DateTimeKind`, then `_CoreLibBasics_.System`, then `_CoreLibBasics_`, before it reaches the global namespace. If any of those holds a `VL` member, `VL.Core.SymbolSmell` is looked up there and fails. Generated namespaces under `_CoreLibBasics_` mirror library categories, as the sibling `_CoreLibBasics_._3D.AlignedBox` and the tweener and collision namespaces the tests use show. A `VL` segment there is probably possible, either now or as more nodes are generated. I still need to check which namespaces actually exist under `_CoreLibBasics_` to see whether one shadows `VL` today. Either way the unrooted path is fragile.

The fix I want is the same one the file already uses everywhere else: root the reference as `global::VL.Core.SymbolSmell.Method`. That costs nothing at runtime and changes no attribute value, only how the name is bound. I could instead add a using alias at the top, or rename generated namespaces to avoid collisions. An alias brings back the same lookup question for its own target. Renaming namespaces would change the node paths that tests and callers reach. Consistent full qualification matches the rest of the file and makes the code immune to whatever namespaces appear later.

The change is purely to name resolution. The method bodies, pin names, `IsState` flags, `AggressiveInlining` and the element `PersistentId`s stay exactly as they are, so node identity and behaviour are untouched. The pattern is mechanical, so I should not stop at this file. The other enum operator files the tests call, for `System.Management.CimType`, `Math.Tweener.TweenerMode` and `Math.Tweener.TweenerTransition`, probably carry the same unrooted smell argument and need the same treatment. That needs a look. Whatever emits these files should also root this argument, or the problem will come back.

One edge case stands out. Inside `_CoreLibBasics_.System.Management.CimType`, the same shadowing hazard exists for `System` as well as `VL`. The tests use `System.Management.CimType` from outside those namespaces, where it resolves normally, so the test side is fine. The generated side must keep `global::` throughout.

A test should call the operator nodes directly as static methods, which proves both that they compile and that they behave correctly. For `DateTimeKind`, OR of `Utc` and `Local` should give `(DateTimeKind)3`, AND of them should give `Unspecified`, and `NE` of `Utc` with itself should be false. I would add similar checks for the CimType AND, the TweenerMode equality and the TweenerTransition XOR, where XOR of `Cubic` with itself should give `Linear`. That covers every affected file in one build.